Several test classes, this mana store one among them, each declare their own copy of the same small helpers: the game controller shortcut, the tap-then-run step, and the same PlayerPrefs lines for "reward already taken today" and "mana below full with the next refill ten minutes off". These copies can quietly drift apart, and the setup reads as raw prefs rather than intent. The tests should share one definition of each and read by what they set up.

Right now this test class has private static members `Game` and `Tap`. `Tap` calls `Commands.Tap(name, null, null)` and then `Engine.Run(seconds)`. Two tests set "Mana" to 2 and "NextMana" to ten minutes from `DateTime.UtcNow` by hand. The bundle test writes "LastDailyReward" and "TakenReward" plus `MyDayofWeek()` itself. The same `Tap` line appears word for word in the boss rush, endless, daily reward, chest and menu tests, and the Facebook tests repeat the mana lines too. The setup is already duplicated, not just similar.

I'm moving `Game`, `Tap`, `RewardTakenToday` and `SavedMana(int)` into the `GameTest` base as protected static members. Every one of these classes already derives from it, so no call site has to change. I'm not using a separate static helper class, because the base is already where shared setup such as `StartGame` lives. `Label` stays local: the chest tests' `Label` reads the text with `GetComponentInChildren` and this one uses `GetComponent`, so the two really differ. Purchases is only used here.

One thing to watch is that the Facebook class's own `RewardTakenToday` also set "UnlockedKeys" to 1, and the shared version does not. I'm keeping that out of the base because the menu tests set "UnlockedKeys" to 7 right after. That means the Facebook tests still need a look to see whether any of them depended on the key count. The mana store tests should behave exactly as before: same prefs values, same tap timings. Running the existing suite unchanged is the check, and no new test is needed.